The module views build their forms and read-only panels through two UI helper classes, A2Ui and B4Ui. Those names say nothing about what each helper is for, so a new contributor cannot tell where a form field or a display text should come from. The helpers should have names that state their role, and every view that uses them, including the restaurant salle configuration, should use those names. Nothing should change on screen.

RestaurantConfigView builds its salle form from A2Ui.Champ, Bouton, Titre and Ligne. It takes its status line from B4Ui.Texte. The same split shows up in RestaurantOrderEditorWindow, RdvRappelsPanel and RestaurantView. A2Ui covers input and form building: fields, buttons, titles, rows and notes. B4Ui covers read-only display, such as Texte and Racine. The code works; only the names are the problem. They look like leftover codes, and a reader has to open each class to learn which one to use. I am renaming them ModuleUi and LectureUi, after their roles. I am not merging them into one helper, because the form versus display split is real and worth keeping.

This is a pure rename, so every call keeps its arguments exactly: the placeholders, the widths 120, 200 and 90, and primaire: true on the "+ Ajouter la table" button. Each caller in the module views must switch in the same change, or the build breaks. I will search the whole project for any remaining A2Ui or B4Ui reference, including code outside the restaurant and salon modules. A successful build is the main check. The existing view tests should then pass unchanged, which confirms the layout and behaviour stay the same.